The axis-reordering code hard-codes the number 255 in several places as the threshold between frame and cell axes. The literal hides its meaning and can drift from the axis map that Prim.MakeAxisMap builds. It should use one shared, named value instead.

Right now the loop takes the axis map from Prim.MakeAxisMap and treats any entry not below 255 as a cell axis. It gives those entries ascending offsets starting at 255. A second loop subtracts 255 to get the cell index, then copies Dimension, Weight and DimWeight from sixgmain into sixX.sixGCell. That 255 has to match whatever marker MakeAxisMap uses for cell axes. Writing it out four times here means a change on the Prim side would quietly break the cell indexing. I'm going to point all four uses at a Prim.CELLP constant. If Prim doesn't already define it, I'll add it there, valued 255, next to MakeAxisMap, so the map builder and this consumer share one definition.

Behaviour stays the same only if CELLP is exactly 255. I'll keep the comparisons as they are, so entries equal to the marker still count as cell axes, and axval still starts at the marker value. The comments mention 255 directly, so they can stay or refer to the constant. A test that runs an axis-bracketed function and checks the resulting cell shape and weights should pin down that the results are unchanged.